The naming in DataHelper is misleading. Every ProcessStartInfo is held in a variable called process1, even though it is not a process. The shared exit handler for FbApp server processes is named Process25OnExited, yet the Firebird 5 path hooks it up too. That path also keeps its Firebird 5 process in a variable called process25. Someone reading the code could easily think these belong only to the 2.5 server, or mix up start info with the process. The names should say what each thing is. Behaviour must stay exactly the same.

DataHelper starts external processes in several places. The gbak backup loop, the gbak restore block and CreateFbProcess each build a ProcessStartInfo and assign it to a local named process1. They then wrap it in a Process, either as proc or in the returned object. The gbak loop depends on one detail: proc keeps a reference to the same start info, so reassigning its Arguments before the second run changes what the next Start uses. The comment there names process1 explicitly. Separately, the 2.5 server startup and the Firebird 5 startup both call CreateFbProcess, set EnableRaisingEvents, attach Process25OnExited and start the process. The Firebird 5 path stores its process in a local called process25 even though it passes server5Name.

The behaviour is fine; the names are the problem. process1 suggests a Process object, which makes the gbak retry comment harder to follow, because the point of that comment is the difference between the start info and the process. Process25OnExited suggests a handler tied to the 2.5 server. Its body only reads the exit code, converts it to FbAccessor.ExitCode, unsubscribes itself, disposes the process and switches on the code. None of that is version-specific. The process25 local in the Firebird 5 method adds to the confusion.

My plan is plain renames. Each process1 that holds a ProcessStartInfo becomes startInfo. The handler becomes FbProcessOnExited, which matches CreateFbProcess, the method that makes the processes it handles. The Firebird 5 local becomes process5, in line with server5Name. I also considered keeping two handlers, one per server version. I rejected that because the logic is identical, and two copies would drift apart for no gain. Renaming the shared handler describes what it already does. The process25 variable in the 2.5 startup keeps its name, since there it really is the 2.5 process.

Everything has to be consistent, so I will check each reference. Inside the handler, the subscription in the 2.5 block, the subscription in the Firebird 5 block and the self-unsubscribe must all use the new name. If the unsubscribe kept pointing at a different delegate, it would not compile, or it would silently leave a subscription in place. The gbak loop comment must name startInfo so it still matches the code. All of these names are private locals or a private static method, so nothing outside the class should depend on them. I will still search the project for Process25OnExited to make sure nothing else refers to it. The XML doc above the handler describes behaviour and does not mention the old name, so it can stay as is.

A test has little new to pin down, because the behaviour does not change. Existing checks should still hold. The gbak backup retry should run a second time against the temp copy, with the updated arguments, when the first run leaves no output file. An FbApp process that exits with a known FbAccessor.ExitCode should be handled without throwing, and an unknown code should throw ArgumentOutOfRangeException on the thread that raises Exited. Building cleanly confirms that every renamed reference lines up.